The tier concept that drives battle map locking, ground bridge tooltips, tier progression screens and quick match has no single readable name. One file calls it `Cvn`, another imports it under a local `Tier` alias, and the ground bridge tooltip widget uses yet another name. Anyone reading or writing tier logic has to work out that these are the same enum. I want one clear, shared type name used directly everywhere, with no per-file aliases. Tier behaviour must stay exactly as it is: locking, labels, icons, and which game mode gets picked.

In the battle map location, the player's prestige tier comes from `state.Character.m_Tier`, or from `UserGameModeFilter.GetMatchmakingTierForPlayer()`, and is held in a variable typed through `using Tier = Cvn`. The code then compares it against `gm.Tier`. A mode is locked when `gm.Tier > prestigeTier`, `useTier` is set when `gm.Tier <= Tier.Three`, and the row labels switch on `One`, `Two` and `Three`. `UITierProgression` uses the same alias. The tooltip source and the quick match test spell out `Cvn` directly. The ground bridge tooltip widget declares its fields as `MatchmakingTier`. It assigns the value from `GetMatchmakingTierForPlayer()` into them and assigns `bridge.Tier` into a local of the same type, so it is probably the same tier type under another name.

The underlying problem is naming. `Cvn` says nothing, and every consumer either repeats an alias or uses the bare name. Three spellings of one concept make the code hard to search and make it easy to assume they are different types. I will give the enum a real name, `GameModeTier`, since it is the tier a game mode is marked with and the tier a player matchmakes into. Every use will refer to that name directly.

I could leave a `using Tier = GameModeTier` in each file to keep the diff small. That would keep the same indirection, just pointing somewhere better. A search for the type would still miss the `Tier` uses, and `Tier` also collides visually with the `gm.Tier` and `bridge.Tier` properties. So I drop the aliases and write `GameModeTier` out, including in the cast expressions in `UITierProgression`.

The real risk is ordering. Several places rely on the enum's numeric order rather than just its names. These include `gm.Tier > prestigeTier`, `<= Three`, `currentPlayerTier > lastPlayerTier` and `selectedTier < Three`, and the tooltip source compares `(int)matchmakingTierForPlayer < 3`. The renamed enum must keep exactly the same members (`Invalid`, `One`, `Two`, `Three`, `Complete`) with the same order and underlying values, or locking and tier-complete detection will shift silently. Anything serialized as this enum, such as the character's tier fields or the tier on game mode assets, also depends on those values staying put. That still needs a look.

Beyond these files, the enum declaration itself has to be renamed. So do the declared types of `Character.m_Tier`, `m_TierAtStartOfLastMatch`, the game mode's `Tier` property, and the return type of `GetMatchmakingTierForPlayer()`. Any remaining `Cvn` or `MatchmakingTier` references must go too, and the compiler will flag the ones I miss. For tests, the quick match test should keep proving that syncing the character to `Three` drives the request tier. A small check that `One < Two < Three < Complete` holds, and that `Three` casts to 3, would pin down the ordering the locking and tooltip logic depend on.